The piece-tinting code works, but some of its local names hide what they hold. "lu" is the clamped luminance of each piece's series colour. "rapida" is the pixel's luminance relative to that value, and the tint branches on it, yet the name suggests speed. This makes the tinting maths hard to check or change. The variables should be renamed so each one says what it measures. The output must stay exactly the same. Other files in the codebase are getting similar naming clean-ups.

The tinting method builds several per-piece arrays. er, eg and eb hold the chosen colour split into 0–1 channels. lu holds the luminance of the series colour, floored at 1/255 with Math.Max so later divisions never hit zero. In the pixel loop the code takes the pixel's luminance and divides it by lu[idx] into a value called rapida. If rapida is at most 1, the chosen colour is scaled down by it. Otherwise an aclarado factor, clamped to 0–1, blends the chosen colour toward white, with the divisor kept at least 0.001. The logic is sound, but "lu" and "rapida" make every formula that uses them hard to read.

I am going to rename lu to luzSerie, because it is the luz of the series colour. I am renaming rapida to luzRelativa, because it is the pixel's light relative to that series light. The 1f threshold then reads plainly: at or below the series brightness the colour gets darker, above it the colour gets lighter. I am only renaming. Renaming alone keeps the behaviour byte-for-byte identical and keeps this clean-up easy to review. The same holds for the other renaming work happening alongside it, such as pasoX/pasoY and origenY. I will keep every constant, clamp and comparison exactly as it is.

The edge cases stay as they are: a black series colour still gets the 1/255 floor, and the aclarado divisor is still guarded by 0.001. Both locals live only inside this method, so probably no other code needs to change. A test should fix the output for a pixel darker than the series colour, one exactly equal to it, and one brighter than it, including a near-black series colour. The results must match before and after the rename.